In the parameter page, editing of a group is enabled only while the group has manual activation set. Groups that are active for any other reason stay read-only. Editing should follow whether the group is actually active. The whole command view area should be enabled or disabled, not just its immediate container.

Right now the handler checks group.ActivationState for the ManualActivation flag, then uses that result to enable or disable _treeListWrapper, _filterToolBar and m_cmdView.Parent. The flag test is too narrow. A group that becomes active some other way keeps its editors locked, even though the user should be able to edit any active group. Testing against ActivationState.Active matches the intent better. How Active relates to ManualActivation in the enum (composite or separate bit) still needs a look. If Active is a combined value, the masked equality means every one of its bits must be set. The comment above the check describes the old rule and has to be updated.

Disabling only m_cmdView.Parent leaves sibling controls higher up in the command view still enabled. I want m_cmdView.TopLevelParent instead. That member probably isn't on the control yet and has to be added wherever m_cmdView's type is defined. A test should cover an active group without manual activation and an inactive group, checking that the tree list, the toolbar and the top-level command container all toggle.